When a gun skin in the skin equip window has only a few seconds left, and the app goes into the background until that time has passed and then returns, the skin's row should quietly hide its remaining-time display. No exception should be logged. Today this path is not covered. The countdown may well break when its time runs out while the app is paused. That would leave a stale timer or a logged exception for players who switch apps.

The existing GameRoomTests scenario opens the GunEquipWindow from the seat's BtnGunEquip, checks the formatted remaining time on the GunEquipItem's "Time" child, and closes the window. Nothing yet exercises a skin whose expiry falls inside an application pause. That is the fragile case. A countdown driven by frame ticks or coroutines probably sees a large jump in wall-clock time on resume. It may then go negative, format a bogus value, or touch something already torn down and throw. I want the test to pin down the expected behaviour before touching the item's timer code, and that code still needs a look.

The test continues the same scenario. Under Game.Server.State.Lock it sets the skin's Until to three seconds from now and reopens the window. It checks that "Time" is active, then calls Host.ApplicationPause(true), sleeps past the expiry, and calls Host.ApplicationPause(false). It then waits for "Time" to go inactive. To catch errors the UI would swallow, it hooks Application.logMessageReceived, collects only LogType.Exception messages, and asserts the list is empty. The hook is removed in a finally block so a failure does not leak it into later tests. Last, it closes the window the same way as before, with the btnClose / window/btnClose fallback, and waits for it to be gone. That keeps the scenario's end state unchanged.